Across the managed wrapper classes, the protected Dispose overloads take a boolean parameter named just `t`. That name says nothing about what the flag means. Anyone reading or overriding these methods has to dig through the comments to learn that true means an explicit Dispose call and false means the finalizer path. Derived classes in user code also inherit this opaque name. The parameter should carry the conventional .NET name for this pattern in every wrapper class, and the doc comments that mention it should match. Nothing about the disposal behavior should change.

Each wrapper here follows the standard dispose pattern. There is a protected virtual or override Dispose(bool) with the argument marshalled as U1, and it branches on the flag to decide between explicit-dispose cleanup and finalizer cleanup. In this file that covers NCyCameraLimits, NCyGrabber, NCyGrabberExtension, NCyCameraInterface, NCyCameraRegistry and NCyImageBuffer. NCyGrabberExtension is the one that tests the inverse, `!t`. The body logic is fine. The only problem is the parameter name `t`, which hides the meaning of the branch and forces readers to rely on comments such as the one explaining the finalizer path in NCyGrabberExtension.

I'm renaming the parameter to `disposing` everywhere, because that is the name the framework's own guidance uses and what reviewers expect to see. The alternative would be adding more explanatory comments around `t`, but that leaves the opaque identifier in every override. The rename has to be consistent across the whole hierarchy: the bases NCyErrorInterface and the NCyUtilsLib base classes, the XML document wrapper, NCyPerfMonitor and NCyUserBuffer. That way overrides don't show a different name from the virtual they override, which analyzers tend to warn about. NCyPerfMonitor's summary refers to the flag by name, so its text changes to say "disposing" too.

Within each method I replace the references mechanically, including the negated check in NCyGrabberExtension, and I change nothing else. The try/finally ordering and the MarshalAs attribute stay as they are. Renaming a parameter is a source-level change for callers that pass it by name, but these methods are protected and called positionally, so that probably affects nothing. It still needs a quick search. A test only has to confirm that the build succeeds and that explicit and finalizer disposal still take the same branches as before.